Several tests miss real faults in recording handling. A recording that starts in the midnight hour, such as 00:30, gets an offset of hour 0 while the 12-hour axis labels read that hour as 12. Saving the report with a name that ends in ".shpf" gets no ".pdf" and replaces the recording. Spreadsheet export rounds the sample interval, so times drift at rates like 1926 Hz. Cancelling a running export does not reliably leave nothing behind. The tests should cover each of these cases so the fixes stay fixed.

The test helper `Trial` always writes its three-channel recording at the fixed `Recording.Start`, at 100 Hz with 500 frames. Because of that, no test uses a start hour of 0, a sample rate whose interval is not a short decimal, or an export long enough to cancel while it runs. The app code has a fault in each of these places. The chart offset is folded with `Hour > 12 ? Hour - 12 : Hour`. For a 00:xx start that gives 0, but the "hh" labels read 12, so the subtraction misses by 12 hours. The save path leaves a name ending in ".shpf" as typed, so the PDF lands on top of the recording. Export uses `Math.Round(1 / sampleRate, 4)`. Cancel calls `Thread.Abort` and never uses the token.

The fix in the app folds the hour with `(Hour + 11) % 12 + 1`, always appends ".pdf", uses the exact interval, and stops on a cancelled token before it creates the output file. My job here is to make the tests hold the app to each of those.

For the midnight hour, I have `Trial` start at `Recording.Start.Date.AddMinutes(30)` through the new `Recording.WriteAt`. Every test that opens a `Trial` recording then runs through the hour-0 path. That is probably better than adding one isolated chart test, because the label offset is used wherever the chart is drawn. I also give `Trial` optional `rate` and `frames` parameters with defaults of 100 and 500, so existing callers keep their data unchanged.

For the save name, I extend the existing test that already covers a failed save. After the failure it opens `Trial1` again and saves it as "Trial1.shpf". The test must then see the toast "PDF saved: Trial1.shpf.pdf". It must also check that `S1/Trial1.shpf` still starts with "SHPF", which pins down that the recording was not overwritten. The later steps, going back and tapping `Tilt` to get "File not available", stay at the end.

For the time column, I export a `Trial` at 1926 Hz. The old assertion of 0.01 at row 3 only held at 100 Hz, so it goes. In its place I assert 1/1926 at row 3 and 499/1926 at row 501, both to 9 digits. Row 3 is the second sample and row 501 is the last of 500 frames. With the old 4-decimal rounding, 499 samples would read 0.2495 instead of about 0.2591, so the last row shows the drift clearly. The other checks stay: channel headers, the 0.003 value, 499 in column 6, and an empty row 502.

For cancel, I add a `Long.shpf` of 50000 frames at 100 Hz to `S1`. I start its export as "long", wait 0.5, tap cancel, and then wait 4 seconds so any unfinished work has time to show up. The test then asserts that `long.xlsx` does not exist. The main risk is timing. If the export finished inside half a second, the file would exist and the test would fail for the wrong reason, so the frame count has to be large enough that reading and building the sheet probably takes seconds. The earlier steps in that test, the non-.shpf toast and the dialog cancelled before it starts, stay as they were.